Models that nest meshes inside other meshes do not load fully. The mesh record ends with a count of child meshes, and a model whose mesh has one child should produce two parts in the container it loads into. Today that nesting is probably dropped or misread. Separately, when a level package names the star gate as its first model, the level loader should give that model its own wrapper so the game can reach it later. Both problems break real level content, so loading needs fixing and the rendering tests need to cover both cases.

The rendering tests build a model stream by hand. It has the header, one colour material, and one mesh named "body" with two triangles: 30 floats of vertex data, six short indices, and a transform placed at (1, 2, 3). The record ends with two false flags and a trailing integer, which is the child-mesh count. The fixture always writes zero for that count, so the loader's handling of children is never tested. That is probably why nested content from real levels loads wrong and nobody noticed. The existing checks only confirm that a single part has six vertices and the right transform.

I want the fixture to describe nesting instead of hard-coding a flat model. I'll turn the static byte array into a small builder that takes a number of children. It still writes one material count. Then it writes the top mesh with that number in its trailing field, followed by each child mesh in the same form with a count of zero. Model stays as the zero-children case, so the existing assertions see exactly the same bytes as before. I prefer this to a second hand-written array: a copy would drift from the original, and one loop keeps the child records identical to the parent by construction.

The new check loads the one-child model through LT into a fresh BT and expects two parts in it. A count of two pins down a few things together. The parent is kept, the child is read from the stream right after the parent's record, and nothing reads past the end or stops early. The loader code itself has to change so that it reads a mesh and then recurses for each of its children, adding every part to the same container. I still need to check whether children should attach to their parent's transform. The test as I'm writing it only checks the count.

The level test currently names its model "m". I'll rename it to the identifier the loader looks for as the star gate, in both the level's model table and the entries dictionary, so the loader treats this model as the gate. After stepping and drawing, loader.B().C() should be non-null, meaning the gate got its own wrapper. On the loader side, I expect it needs to recognise that name among the package's models and keep a separate handle to it. That check has to come after the wrapper is created, so a missing gate still gives null and not a crash. I should look at how the wrapper is used during play to be sure it is created only once.

Edge cases: a child count of zero has to keep the old behaviour exactly, which the unchanged Model covers. Deeper nesting would use the same recursion, but I'm not adding a test for it now. The level test keeps its check that the atlas texture was drawn, so renaming the model must not break the draw path.